Mouse events on objects that use a 2D collider fire wrongly. Whether the cursor is really over the object seems to have nothing to do with it. Such an object should react only when the mouse world point lies inside its own collider, just as 3D-collider objects react only when the mouse ray hits them.

In the 2D branch, `Update` calls `_collider2D.Raycast` and passes it the mouse world point cast to a `Vector2`, the `hit2D` buffer, and a distance of 1000. The comment says this casts from the mouse point with zero direction. But `Collider2D.Raycast` takes a direction, not an origin. It casts from the collider itself and reports other colliders, skipping its own. So `rayHit` turns true when some other collider lies along the direction set by the mouse coordinates. It never checks whether the point is inside this collider.

The question the code means to ask is whether this collider contains a point. `OverlapPoint` answers exactly that, with no result buffer. So `hit2D` goes away, along with the misleading comment. Another option is a global `Physics2D` query on the point, but it would then have to filter for `_collider2D`. `ScreenToWorldPoint` returns a `Vector3`, so its z value drops when it becomes a `Vector2`. That should be fine for the orthographic 2D setup, but a perspective camera probably needs a look. A test should check three cases: the event fires with the cursor inside the collider, it does not fire outside it, and it does not fire just because another collider lies in that direction.